The storage code no longer builds against the reworked shared types. The old constants namespace it imports is gone, the component registration helpers it relies on are now reached differently, and the LDAP server type it sets for automatically configured realm sync has a new member name. It should compile again, and realms should still sync as Active Directory.

The file imports WELVALIA.Core.Constants and imports the ComponentRegistration_Generic_WithoutSettings and ComponentRegistration_IISFilter names as namespaces. When it builds RealmSyncOptions for a realm, it sets LdapType to LdapServerType.MicrosoftActiveDirectoryServer next to an "LDAP://" server path and an Active Directory style ConfigStr with sAMAccountName and distinguishedName. Constants now seem to live under WELVALIA.Constants, because other new code uses WELVALIAConstants from there. So the old import probably resolves to nothing and can go. I still need to check that nothing left in this file uses it. The two component registration names now appear to be classes whose members this file calls unqualified, so a using static directive fits better than qualifying every call. The enum member for Active Directory is now called Windows.

I only touch the imports and that one enum value. The server path, filter, attributes, and empty user and password, which fall back to the default sync user, stay as they are. I should search the wider project for other uses of the old enum member and of the old namespaces. A test should check that a realm created this way still gets the Windows LDAP type and the same ConfigStr.